The dynamic binding for ObjectId breaks in several everyday cases. Comparing an id with == against something that is not an ObjectId throws. Indexed properties fail to bind when indexes or assigned values arrive as plain object-typed dynamic values. A method parameter marked to be closed after the call does not bind. Converting any id to IEnumerable yields an enumerable proxy, even when the object's class cannot be enumerated. Scripts written against dynamic ObjectId should bind and run the way the underlying typed code would. Where an operation really is invalid, they should get a clear failure rather than an odd error at bind time.

All of these failures come from the same cause. The dynamic layer builds expression trees from the DynamicMetaObject expressions it is handed, and those expressions are usually typed as object. Expression trees do not insert implicit conversions. Expression.Assign with an object-typed right side and an int property, MakeIndex with object-typed indexes, and Expression.Call with an object-typed instance for DBObject.Close all throw while the rule is being built. The property setter already wraps the value in Expression.Convert to pi.PropertyType. The indexer getter and setter pass indexes[i].Expression through unchanged, and the indexer setter also passes value.Expression through unchanged.

For the indexers, I convert each index to the matching parameter type from pi.GetIndexParameters(), and I convert the assigned value to pi.PropertyType, the same way the property setter does. I then update the comment on the property setter, which currently states the opposite. The other binder that handles indexer setters has the same unconverted assignExpression, so it needs the same conversion to indexer.PropertyType to keep both paths consistent. I prefer Convert over looser schemes such as reflection-based invocation. It keeps the compiled-rule approach, and a genuinely wrong argument type becomes an InvalidCastException at call time rather than a bind-time ArgumentException that says little.

In the DynamicMustClose loop, the Close call gets its instance wrapped in a conversion to DBObject. The check applies to out and in parameters alike, so a marked out parameter is still copied back and then closed. The conversion simply lets the call expression be built at all.

In BindBinaryOperation for Equal, the cast (ObjectId) arg.Value throws for any non-ObjectId operand, such as null or a string. I switch it to an as-cast into a nullable ObjectId, so a foreign operand leaves other null instead of throwing. The ids are still cast but not compared in that block, so equality continues to go through the base binding, and I update the comment to describe the new behaviour.

The conversion to IEnumerable has a type restriction that only checks that the expression is an ObjectId. The cached rule therefore serves every id, including ids whose class has no enumerable runtime type, and hands back an EnumerableProxy that cannot work. I merge in an expression restriction that evaluates typeof(IEnumerable).IsAssignableFrom on the id's ObjectClass.GetRuntimeType(). This needs reflection handles for IsAssignableFrom, the ObjectClass property and GetRuntimeType, which I have to make sure exist as fields alongside the other cached members. Putting the test in the restriction rather than throwing inside the proxy makes the rule apply only when it is valid. A non-enumerable id then falls back to the binder's normal failure, and a rule cached for an enumerable class is not reused for a non-enumerable one. One thing still needs checking: what ObjectClass returns for a null or erased id, since the restriction now evaluates it on every dispatch.

Tests should pin down the following. Assigning a boxed value through an indexer and reading with a dynamically typed index both bind and round-trip. A method with a DynamicMustClose parameter binds, and the object ends up closed. Comparing an id to a string or to null no longer throws. Enumerating an id whose class is enumerable still yields items, while converting a non-enumerable id to IEnumerable fails to bind instead of producing a proxy, even right after an enumerable id has used the same call site.